When a structure holds more than 255 alarms, packing it writes a count byte that wraps around (256 becomes 0) and then writes every alarm anyway. The output is corrupt and Unpack cannot read it back. Packing should fail loudly in this case instead of silently producing a broken message.

Pack writes the entity, then writes AlarmsCount as a single byte, then loops over all of Alarms. AlarmsCount is a truncating cast: the doc comment says 256 alarms report 0. The loop still writes every item. Unpack relies on the count byte to know how many alarms to read, so for 256 or more items the count and the payload disagree. The rest of the message is then misparsed. I check Alarms.Count against Byte.MaxValue before the count byte is written and throw InvalidOperationException. A count of exactly 255 still packs. Clamping the count is another option, but it would silently drop alarms.

I leave AlarmsCount itself truncating, since other callers may read it. Only its doc comment changes, to say such a structure cannot be packed. The exception is thrown after the entity has already gone to the writer, so the stream holds partial output. Callers should treat it as unusable. Tests should check that 255 alarms round-trip through Pack and Unpack, and that 256 alarms make Pack throw.